The gamma lookup-table step no longer fits the current lookup-table builder API. Its base class and the way it reaches the table's values do not match what the other steps use now. It should work on the same table storage as the other steps and give the same gamma-corrected values.

Today `ImageLUTBuilderItemGamma` derives from `ImageLUTBuilderItemBase`. It pins the array returned by `lutData.GetData()` with a `fixed` statement to get a `double*`. The invert, VOI linear/sigmoid and rescale steps now derive from `ImageLUTBuilderItem`. They take the pointer as `(double*)lutData.GetData()->Value`, so `GetData()` apparently hands back a pointer to a holder of the buffer address rather than a managed array. I will make the gamma step match in both respects. I will keep the inner block braces so the cached-pow loop stays as it is. Reshaping that loop is not part of this work.

Dropping `fixed` is fine only if the table lives in memory that does not move. That is probably native memory, but it still needs a check in `ImageLUTBuilderData`. The pointer is only valid while `lutData` is alive, and `Execute` holds it for the whole call. A test should run gamma on a known table and pin the outputs. It should cover a leading run of zeros, which must stay zero without calling pow. It should also cover runs of equal entries, which reuse the cached result.